The table layout tab crashes when it is refreshed while the input position is not inside a table. Update dereferences the table before it checks for null, so a caller cannot clear the tab once the caret leaves a table. Even if that call went through, the merge, split and insert buttons would keep whatever state the last table gave them. They could then stay enabled with no table to act on. Update should accept "no table" and leave those buttons disabled in that case.

Right now Update calls table.Cells.GetItem() on the first line, so passing null throws before anything else runs. EnableSplitAndMergeBtns and EnableInsertBtns each already guard against null, but they only return early. Their doc comments say a null table leaves the buttons unchanged. That was harmless while nobody could reach them with null. Once Update is allowed to receive null for "input position not in a table", the early return becomes wrong, because rbtnMergeCells, rbtnSplitCells and the four insert buttons would keep the state of the last table.

The fix is to give Update a null-conditional, table?.Cells.GetItem(), so cell simply becomes null. The two helpers then compute each flag as "null != tbl && …", which disables the buttons when there is no table. I prefer folding the null check into the expression over keeping an early return followed by a separate disabling branch. That way each button is assigned in exactly one place, and the null case cannot drift out of sync with the normal case.

A null cell already has a defined path: the alignment buttons get disabled, and CheckTblCellAlignBtns returns early, so their checked state stays as it was. I am keeping that behaviour and only updating the comment to document the null table. The remaining helpers that Update calls still need a look, to see whether any of them dereference table directly. The callers that are meant to pass null also have to change, probably the input-position-changed handler. A test should call Update(null) after Update with a real table and check two things: merge, split and all four insert buttons end up disabled, and no exception is thrown.